On the KS K-40H and K-40PT pages, when no claim has been chosen, the user needs to see a warning and a link that opens General Information so they can make the choice there. This behaviour needs a test so that neither page can lose it.

Both pages are expected to handle the same state. When the return has no claim chosen, the page should show lblWarning next to a LinkLabel, lblKsGenInfo. Clicking that link should move the navigator to the General Information page. The nearby test that checks navigation to OLTSTKSCreditK34 follows a similar pattern: open the OLTSTKS window, open the node, then check the last control in the SplitNaviInput Panel2. I want to pin these two pages the same way. I still need to confirm that both pages actually wire the warning and the link this way, and that SampleReturn really has no claim chosen. If it does have one, the test would fail for the wrong reason.

I use one test that loops over the tags KSK40H and KSK40PT rather than writing two near-copies. Each pass opens a fresh form and disposes it, so state from one page cannot leak into the other. The tag goes in as the assertion message, which shows which page failed. I fire OnLinkClicked with a null link, which should be enough as long as the handler does not read the link. The final check is that the newest page in Panel2 is OLTSTKSGeneralInfo.